Re-parenting form elements breaks in a few ways. A root form ends up with no form reference, so later lookups through it fail. When two questions share the same old ID, the renaming pass throws instead of finishing. A question can also be treated as a duplicate of itself and given a new ID for no reason. Re-parenting and ID fixing should complete cleanly, and only genuinely clashing IDs should be renamed.

AssignParent sets myForm from the parent, or null when there is no parent. When it runs on the ElementForm at the root, the form's own myForm becomes null, and its children then inherit null. Code such as generateNewUniqueIDIfNotUnique calls this.myForm.RetrieveNamedQuestions, which then fails. If there is no parent and this is an ElementForm, the element should point at itself. For any other parentless element, the "as" cast still yields null, as it does now. The renaming loop records old IDs with listOfChangedIDs.Add, which throws on a repeated key. Writing through the indexer lets a later question replace the earlier entry. That is acceptable for remapping references, though whoever consumes that map probably still deserves a look.

The uniqueness check only asks whether the trimmed ID is already in the collected questions. Since the question under test is itself in that dictionary, it always matches itself and gets a fresh ID. I'll use TryGetValue and treat it as a clash only when the holder is a different object, compared by ReferenceEquals. Tests should cover: a root form keeps a self reference after AssignParent(null); two questions with the same ID don't throw; a lone question keeps its ID with GeneratedID left false.